The color index getter on this entity reads its tracked value under a different property name from the one the setter records changes under. Setting the color and then reading it may not round-trip through the tracking layer. Getter and setter should agree on one property key.

The getter calls GetPropertyValue with PropertyName.ColorIndex. It falls back to DisplayInfo.ColorIndexInternal, or 0 when that has no value. The setter first normalises the incoming value through GetValidColorIndex, then calls PropertySet under PropertyName.ColorIndexInternal. The existing comment even says that tracking and reading use different keys. Any change recorded by the setter is therefore probably never seen by the getter, which looks up a different key and may return the stale POCO value or whatever sits under ColorIndex.

I can rename the key in either the getter or the setter. I'll change the getter to read ColorIndexInternal. That matches the backing field on DisplayInfo, and it leaves the setter's change notifications unchanged for anyone who probably already listens for that name. I also need to rewrite the setter's comment so it no longer describes the mismatch. The getter must still never return null, because Color calls .Value on it, so I keep the fallback to 0.

Whether anything else reads or notifies under PropertyName.ColorIndex for this property still needs a look. A test should set the color and read it back, expecting the normalised index from GetValidColorIndex rather than the raw input. It should also check that a null input yields the IndexedColor(0) index.